Callers that need to know whether a uri points at a Grasshopper document archive, either binary .gh or XML .ghx, have no single shared check today. Each place has to inspect the file extension itself, which invites inconsistent casing rules and missing extensions. A single helper for this question is wanted.

GH_ArchiveIO already answers nearby questions. IsContextOutput checks component ids, and IsBinaryArchive returns a nullable bool that is null when the uri names no file. Neither says whether a uri names a Grasshopper archive at all. IsBinaryArchive only separates XML text from binary and treats anything that is not XML as binary, so using it to detect archives would wrongly accept unrelated files. I add IsGrasshopperArchive, which takes uri.GetEndpointTitle() and accepts a name ending in ".gh" or ".ghx", compared with OrdinalIgnoreCase so that ".GH" and ".Ghx" also match.

Checking the extension by name, without opening the file, keeps the check cheap and lets it work for uris that do not exist yet. I still need to look at what GetEndpointTitle returns for uris with queries or trailing slashes. Callers elsewhere probably switch over to this helper. Tests should cover .gh, .ghx, mixed case, names like "x.ghxml" or "x.gha" returning false, and a uri with no file name.